The three methods that create LibVLC instances (main, recorder, and the one that attaches a log listener) copy their option lists before passing them on, and one keeps a pointless temporary. Part of a wider cleanup, the construction should read plainly without changing behaviour.

Each factory builds an `options` collection with an initializer, logs it through `Debug.WriteLine` for two of the three, and then calls `new LibVLC(options.ToArray())`. The recorder variant also stores the result in `lib` only to return it on the next line. The `ToArray()` call only makes a copy. It is redundant only if `options` is already the type the `LibVLC` constructor takes, probably a string array, so I need to confirm how it is declared before removing the call. If it turns out to be a list, the copy has to stay or the declaration has to change. The temporary `lib` adds nothing, so the recorder method can return the new instance directly.

The third factory keeps its `vlc` local because it still attaches a `Log` handler before returning, so that one stays. The surrounding try/catch blocks and the option contents are untouched. A test, or a quick manual run, only needs to confirm that each factory still returns a working `LibVLC` built with the same options, and that the error-only log listener still fires.